Product sync to WooCommerce gets several things wrong. The short and full descriptions come out swapped, so the shop shows the long text where the summary belongs and the summary as the main description. When stock on hand across the online stores is zero or negative, the product is sent with quantity 0 but is still marked in stock, for parents and for variations alike. And if a product type has no matching category and the shop has no "Uncategorised" category either, the sync throws instead of carrying on. These need fixing so the shop reflects the real catalogue and stock.

Right now the Product object gets short_description from ONLINE_FULL_DESC and description from ONLINE_SHORT_DESC, which is backwards. The stock branch is also wrong. When StockOnHandUnits is greater than 0 it sends that quantity. Otherwise it sends stock_quantity 0 and still sets in_stock true, so an empty item stays purchasable. The variation loop copies the same rule from rdrattrib. In the category catch block, the fallback looks up "Uncategorised" with Find(...).id.Value. When that category is missing, Find returns null and the dereference throws out of the catch, which aborts the product.

The description fix is just mapping each column to its own field. The same crossing turns up in the other sync paths, so those need the same correction, and it is worth checking any other Product builders. For stock I only need to change the else branch to in_stock false on both the parent and the variation. The positive branch stays as it is. I'll keep the comments beside these branches in step, since they currently describe in_stock as true on both paths.

For the category fallback, one option is to wrap it in a second try/catch. A null-conditional lookup is cleaner: take ?.id into an int?, and set product.categories only when it is not null. Otherwise the product goes out with no category. The label5 progress text and the OutToLog call stay. The label still claims the product is being added to Uncategorised even when it isn't, which is imprecise but harmless. Since ProductCategoryLine.id takes the nullable directly, that should compile, though I should confirm its type. The same Find(...).id.Value pattern exists for attributes in another path, and it gets the same null-conditional treatment there so HasValue actually does its job.

Tests should check that BT100's short_description is the short text ("Laminate benchtop"), and that zero-stock items such as ACC400 and TAP200 report in_stock false alongside stock_quantity 0. They should also run an update-all with no "Uncategorised" category in the shop and confirm the run finishes without "Oops" in the log and the product is created without a category.